The headless scene the player harness builds can't drive the crew screens or the online join list. The crew arrays are missing or empty, the numbered join boxes the player taps don't exist, and several crew objects sit under the wrong menu. Besides that, the main object wakes before its fields are filled. Equipment buttons come out under names the players don't use, and GUI textures can have no texture. I want the built scene to match what the crew and equipment code expects, so scripted runs can tap through the crew menus against the local server and see the right screens.

Build creates the main object and fills the Game and Menus components by reflection. Each array field that is null gets an array whose size comes from Lengths, or zero if the field isn't listed there, and every empty slot is filled with a new object named field name plus index. Main.SetActive(true) is called straight after filling and the cloth, before the menus, buttons, texts and required parts are created and before the GUI textures are laid out. So anything Awake does on "Camera" runs against a half-built scene. That is unlike a loaded scene, where every serialized reference is already set when Awake fires.

The crew work needs many array fields that Lengths doesn't list. Those are Countries, CrewChooseIconButtons, the kick buttons and their texts, the member name, trophy and skull rows, the not-in-crew category tabs and texts, and the JoinCrew row families. With no entry they come out as empty arrays, and the crew code indexes them. I will add their sizes. Countries and icon buttons get 39, kick buttons and member rows get 20, category tabs get 2, and join rows get 10. CrewJoinBox is different. The players tap "CrewJoinBox0" through "CrewJoinBox9" by name, and the code probably finds them by name rather than through a field. So I store its count in Lengths and loop over it to create each box with a GUITexture, next to the ButtonNames pass. The comment on Lengths will say it also carries that count.

Some names must also match what scripts and other lookups use. The equipment buttons are known to the players as "EquipmentButton" plus index, not "EquipmentButtons" plus index. I'll keep a small map of element-name overrides and fall back to the field name, rather than renaming the field or special-casing it in Fill. JoinCrew, CrewSearch, CreateCrew and NotInCrewCategory belong under CrewJoinMenu, CrewCreateMenu and CrewOutMenu. They go into Parents so showing and hiding a menu takes them along. EquipmentStatValues and EquipmentFills drop from 4 to 2, because that is all the code indexes now. Making extra objects would put stray entries on screen dumps.

I'll move Main.SetActive(true) to the very end of Build, after the texture layout, and note above Build why "Camera" stays inactive until then. One thing needs care after the move. OvertimePopup must start hidden, as it would in a saved scene. I'll deactivate it while Main is still inactive, and a null check covers the case where the field is absent. GUI textures whose texture is null get a small blank Texture2D named after the object. Code that reads the texture's size or name then doesn't fail on null. The ??= leaves any texture already set alone.

The order still needs a look on one point. Parts are added with Need after the menus and buttons, so every required component exists before activation. But any object created after SetActive would miss Awake. Nothing should be created after it now, since it is the last statement before return.

Tests should drive the real player against the local server. Without a crew, the profile should list joinable crews in JoinCrewNames0 and its siblings, and a full crew should be left out. Tapping CrewOutCreate should reach CrewCreateMenu. Creating a crew should show the name, tag, motto, invite code and the first member row, and picking CrewChooseIconButtons5 should store icon 5. The menu tests should also show no exception text in any run, which guards the Awake ordering and the null textures.